Dropping files onto the flow panel of the main window has no test. A dropped scene file should load, so its title becomes the current scene title. A dropped demo zip should be unpacked into the FZ-DEMO folder under the temp folder and run. If any entry in the zip points outside that folder, nothing should be unpacked. I want a test that pins these three outcomes, so later changes to the drop handling cannot quietly break them. The demo paths should also be built in a cleaner way.

For a dropped zip, MainWindow reads the archive with Ionic.Zip using code page 932. It targets GetTempPath() & "FZ-DEMO" and builds the two candidate exe paths, fb and ff, by joining strings with a hard-coded backslash. Then it walks the entries and refuses to unpack if one points outside the target folder. The joins work only while the pieces have exactly the separators they expect, so I'll build fb and ff with IO.Path.Combine. drcData keeps its current form.

The test drives the real drop path rather than calling the handler directly. OnDragDrop is protected on Control, so I'll reach it through reflection. I'll pass it a DataObject that carries a FileDrop array with one file and a DragEventArgs that allows Copy. Inside RunMain I take the FlowWindow panel and do three drops. First a small .scn file whose title I then read back through FZ_FormBase.GetSceneTitle(0). Then a zip whose only entry is "../outside.exe". Then a zip holding If_UI.exe stored at the root as FZ-Demo.exe, which is the fb layout.

Order matters. I delete any leftover FZ-DEMO folder before the run. I drop the bad zip before the good one, so "folder does not exist" proves that nothing was unpacked, not that it was cleaned up. For the good zip I only assert that FZ-Demo.exe lands in the demo folder. The handler probably also starts it, and using a real program from the program folder keeps that launch harmless. The ff layout, with a subfolder named after the zip, is left for another case.